The method in the cost center stamp binding that builds the stamp text, GetBindingValue, is hard to read. Its locals carry meaningless names like array, array2, flag, flag2, text and text2. Anyone changing which stamp wins, or how the {tag} placeholders in a stamp line are filled, has to work out what each variable stands for first. The same names turn up in neighbouring binding and record-text classes. Please give these locals names that say what they hold. The stamp selection and the text it produces must not change at all. This is a readability cleanup only.

GetBindingValue starts with a nine-slot string array. It checks whether the cost center and the care provider each have a valid stamp, and keeps the results as flag and flag2. If preferCareproviderStamp is set, the care provider's StampLinesWithTags wins and the cost center's lines are the fallback; if not, the order is reversed. If neither stamp is valid, the empty nine-element array stays, so nine lines are appended, each probably empty. The method then assigns the chosen array to array2 and loops over it. For each non-null line it finds every regexTagReplace match, looks up the tag name (group 1) in propertyContainer, and replaces the whole match (group 0) with that value. The value is empty when there is no container. Each result is appended with AppendLine.

Nothing here is broken. The trouble is that flag versus flag2 and text versus text2 hide which stamp is which and which string is the raw line versus the tag value. That makes the preference branch easy to misread. I will rename them costCenterStampValid, careProviderStampValid, selectedLines, linesToPrint, taggedLine and tagValue. The intermediate array2 alias is pointless and could go. But keeping it under a clear name keeps the change a pure rename, which is easier to check. I leave value and the branch structure exactly as they are.

The same pattern exists nearby. The binding that withholds the BSNR uses flag for the BG schein check, so that becomes isBgSchein. The record-text classes use text2 for what GetText(form) returns, which becomes formDetails. The existing tests for stamp output should still pass without edits. Those tests need to cover both values of preferCareproviderStamp, the fallback when only one stamp is valid, the case where no stamp is valid, and a repeated tag being replaced everywhere.